With virtual controls turned on, the look script ignores the right on-screen stick and keeps reading the mouse axes, so on touch devices the view cannot be turned at all. It should follow the right stick, and tiny pushes inside the configured dead zone should not make the view drift. Separately, when the player pitches past the top or bottom limit, the camera stays stuck at that limit for a while after the mouse reverses. It should start turning back as soon as the input does.

The virtual-input path, doVirtualInput, is a copy of the mouse path. In the MouseXAndY, MouseX and Y-only branches it still adds Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y") to rotationX and rotationY, and virtualRightJoystick is never read. So turning on virtualControls changes nothing for a touch player. I will read the stick's position once at the top of the method and pass it through convertRawJoystickCoordinates with deadZone, so a push inside the dead zone comes out as zero. Each branch then uses that vector's x and y where it used the mouse axes, and sensitivity and smoothing stay as they are.

The pitch problem is in both paths. rotationY keeps growing without a bound, and the limit is probably only applied further on, to the averaged angle. If the player keeps pushing up after reaching maximumY, the stored value goes well past it, and a downward input first has to work off that excess before the camera moves. The fix is to clamp rotationY to minimumY and maximumY right after each update, before it goes into rotArrayY. That keeps the averaged history inside the range too. Clamping only the final angle would not help, because that is what leaves the extra angle stored. Yaw stays unclamped, so the view can still turn all the way round.

Tests should pin three things. First, after pitching hard past maximumY, a short downward mouse movement brings the camera back. Second, with virtual controls and MouseX axes, a stick push inside the dead zone leaves the yaw unchanged. Third, a push outside the dead zone turns the view by an amount that follows from sensitivityX.